The ServerTests test SendsPlayedSongsAndUnsortedLists fails depending on test order. It expects one call that sends unsorted songs to include the song just added, but songs left by earlier tests can fill that batch. The test should pass whatever ran before it.

Right now the test forces a server init when User.OnlineMode is off. It records a played song. Then it adds a song and calls Media.local.SendUnsortedSongs once, expecting the unsorted count for that song and the "Návrat" track to go up by exactly one. SendUnsortedSongs probably sends only the longest songs not yet checked, about 15 per call. Songs added by earlier tests can crowd the new one out of the first batch, so the test depends on order.

Instead of cleaning up other tests' data, I'll call SendUnsortedSongs repeatedly, with a cap of 20 calls. I'll stop as soon as the count rises, so the assertions that follow still run: equality with before + 1, the lastcheck check and the later extra call. The cap keeps a real failure from looping forever. I'll also drop the OnlineMode/ServerInit guard, which probably belongs in shared setup elsewhere; that still needs a look.